The shared query services aggregate lets callers reach repositories for forms, worker instances to resume, and their archive, but gives no way to reach main instance data. Callers that need main instance queries should get them from the same aggregate, built on its shared context.

The class in QuaraZo.SharedServices.QueryServices acts as a repository hub. Each repository is held in a private field and exposed through a property that creates it lazily with AppContext on first access, for example WorkerInstanceToResumeRepository and WorkerInstanceToResumeArchiveRepository. There is no accessor for main instance data, so anything that needs it would have to construct its own repository. That would bypass the shared context the hub is built around.

I follow the existing pattern: a backing field of IMainInstanceRepository and a null-coalescing getter that builds MainInstanceRepository(AppContext). I do not build it eagerly, because lazy creation keeps it consistent with its siblings and avoids building repositories that go unused. The interface also gets the new get-only property, so every implementation has to provide it. Any other implementers or test doubles of that interface probably need updating too. A test should check two things: the property is non-null, and repeated access returns the same cached instance.